The Android editor wrappers are hard to read in their icon and formatting paths. The icon callbacks name their drawables d1, d2 or d, so it isn't clear at a glance which drawable is the drop-down icon and which is the drop-up icon. The same goes for which is the show-password icon and which is the hide-password icon. The item formatter calls its unwrapped item naItem, and a few spots hold a value in a local only to pass it on once. I want these parts renamed and tidied so the state-list logic can be reviewed with confidence, and behaviour must stay exactly the same.

In this wrapper, UpdateDropDownIcon passes Element.DropDownIcon and Element.DropUpIcon to UpdateIconCore. The callback gets them back as d1 and d2. If both are null, the native DropDownIcon is cleared. If only one exists, that one is used. If both exist, a StateListDrawable is built with d2 under Constants.CheckedState and d1 under Constants.DefaultState. The comment already explains the checked/drop-up pairing, but the parameter names don't carry it, so each branch has to be mapped back to the argument order by hand. I'll rename them dropDownDrawable and dropUpDrawable. The checked-before-default order of AddState stays exactly as it is, because the comment notes that a StateListDrawable picks the first matching entry.

Two smaller spots get tidied as well. OnIconPropertyChanged copies e.IconType into a local just to switch on it, so I'll switch on e.IconType directly. The Format method casts jitem to CSObjectWrapper into naItem, which is an unclear name, so it becomes wrapper. The null result for unwrapped items stays as the comment describes. None of these edits change control flow or types, so they are pure renames and inlinings.

The same naming problem shows up in sibling wrappers, and I'm handling those alongside. That covers the password icon callback (show/hide drawables), the single-icon callbacks for up/down, error/clear/start/end, the padding local, and the async icon load. In the password wrapper, the EditBaseStyle casts on DefaultThemeStyle are dropped along with the Themes using directive. That probably depends on DefaultThemeStyle already being typed so that ActualIconColor and ActualDisabledIconColor resolve, and the build needs to confirm it. No new behaviour calls for a new test. The existing tests should still pass, and the useful ones to have are that both icons together produce the checked/default state list and that a lone icon is used directly.